The licence test for the 360 Indicators decision tool checks where the wizard command appears by building a WinForms tool strip from an ArcMap menu bar and matching on the label text. That ties the test to host menu layout and display strings instead of the tool itself. The test should confirm that the decision tool's own command is the wizard command. It should also confirm that the disabled command tells the user why, and fail clearly when the analysis or tool is missing.

Right now, inside the HostSession, the test casts a bar found by CVToolsMenu.ProgId to ArcMap.BarItem and fills a ToolStrip from its definition. It then asserts that one item's text is "360 Indicators Wizard". This is the only part of the test that touches ArcMap's menu plumbing and a display caption. It matches the class summary, which says ArcMap places the tool's wizard command. I'll drop that block and reword the summary to say the tool's command is the wizard's. What the menu-item check was really standing in for is better said directly: asserting that tool.CommandID equals Indicators360WizardCmd.ProgId ties the decision tool to the wizard without depending on toolbar layout.

While I'm here, I'll add Assert.NotNull on the analysis returned by NewAnalysis and on the tool looked up by Indicators360DecisionTool.ClassId. Without them a failure would probably show up as a null reference on the next line rather than a clear assertion. With the command disabled, I also want the test to pin that its Message contains "Disabled", so the user-facing explanation is covered. Whether Indicators360WizardCmd actually sets such a message in that state still needs a look. The later steps around tool.Start and the Enabled status stay as they are.